In the options menu, the resolution label does not always name the size the window actually gets, and the starting selection does not match the size the game opens at. The labels should line up with the available sizes, including 1280x720 and 1920x1080.

The options screen keeps a static array of resolution labels and a starting index of 3. The sizes it applies are looked up by the same index in GameConstants.resolutions. The comment says both arrays must keep the same order and length. Right now the label list has five entries, from 640x480 to 1680x1050, and index 3 is "1280x800". The sizes list probably now holds 1280x720 and 1920x1080 as well, and Game1 probably starts at 1280x720. If so, labels drift out of step with the sizes and cycling can run past the label array. I am keeping the index-based pairing and adding the two labels in matching order, rather than building labels from the sizes, which would be a larger change. The index stays at 3, which now means 1280x720. I am also fixing the doc comment: index 3 is the fourth entry, not the third, and it is the size Game1 starts with.

I still need to check that GameConstants.resolutions and Game1's initial size match this order exactly. A test should open options, confirm the fullscreen toggle, then press Enter once for every entry in GameConstants.resolutions. After each press, the shown label should equal the actual back-buffer size. After a full cycle, it should wrap back to the starting resolution.